In the thumbnail viewer, the four-digit number drawn on each thumbnail is not stable. It comes out right after a full repaint, but when only part of the control is repainted, for example one row after scrolling or being uncovered, the thumbnails there get different numbers. The next batch also starts from a number that depends on how much was drawn, not on how many images the batch had. Each thumbnail should always show the same number: its position counted across batches. Pressing Enter with no thumbnail selected should do nothing. The form should also release the drawing resources it creates.

Today drawImageInfo builds the label as showImgIndex plus showImgCountUp, and it increments showImgCountUp on every call. OnPaint sets the counter to zero before its loop over rows startRow to endRow. So the label reflects the order in which thumbnails were drawn, not which thumbnail it is. A paint clipped to the third row starts counting at zero there, and the first thumbnail in that row gets the number that belongs to the first thumbnail overall. Single-cell draws outside OnPaint also bump the counter. When a batch is cleared, showImgIndex is advanced by whatever the counter holds at that moment, so the next batch's numbering depends on the last paint.

The counter cannot be made correct by resetting it in more places. The number is a function of the index and the base, so I am removing showImgCountUp and formatting showImgIndex plus index. To keep numbering continuous across batches, I advance showImgIndex by aryWebImage.Count just before the list is cleared, because that is exactly how many images the batch held. With showImgIndex starting at 1, index 0 shows 0001 as before. The reset in OnPaint and the comments that describe the counter go away too.

While I am in this file I am tidying other problems. openOriginalViewForm passes selectedIndex straight to the new OriginalViewForm even when it is -1, so Enter before anything is selected opens a viewer on no image; it should return early when selectedIndex is below zero. The single-cell draw method and the selection-change method each get a Graphics, the latter explicitly from CreateGraphics, and neither disposes it; both should dispose it once drawing is done. The pens (framePen, frameSelectedPen, linePen and the gray and white variants) and the fonts (fontTitle, fontUrl, fontBoard, fontInfo) are never released, so Dispose should release them when disposing is true. The sibling forms receive matching fixes for their own Graphics, pens and fonts.

A test should fill the viewer with enough images for several rows and fully refresh it. It should then capture the label area of a thumbnail in the third row, invalidate only that row, update, and check that the label pixels are identical. A second check should press Enter with nothing selected and assert that no OriginalViewForm opened. Ideally the next batch's first label would also be checked to continue directly after the previous batch's count.